In the command-sending routine and the mode-handling routine, the node used to read parameter E00AC is named after its raw parameter code, `e00ac`. The other nodes beside it are named for what they mean, such as `modenode`, `smodenode` and `commandnode`. In the MODBUS case the node's ModbusID even comes from `ParameterFunction.SioErr`. A reader therefore has to know by heart that E00AC is the serial error register to see why it is read before the mode. Please give it a name that says what it is, with no change in behaviour.

Today two methods create a ParameterNode for "E00AC" and store it in a local called `e00ac`. The first is the one that sends `command.value` through `commandnode`. The second is the TORLERIO-only method, which returns early for other protocols. In the command method the node gets `ModbusID = ParameterFunction.SioErr.ModbusId` and `ModbusType.UINT16`. Each method passes the node to `readparameter(..., inverter, true)` before it reads `modenode`. In the command method this happens in both the MODBUS_RTU/MODBUS_ASCII branch and the TORLERIO_SERIAL branch. The name repeats the parameter code and says nothing about its role. The nearby nodes follow a "meaning + node" pattern, so `e00ac` stands out, and the SioErr reference shows the meaning is already known in code.

I'll rename the local to `sioerrnode` in both methods. That matches `modenode`, `smodenode` and `commandnode`, and it ties the name to `ParameterFunction.SioErr`. I could add a comment at each read instead, or pull the construction into a shared helper. A comment would not follow the variable to its later uses. A helper would change structure for little gain, and the two methods build the node differently anyway: only one sets a ModbusID, and the `true` flag value matches in both. A plain rename keeps each method as it is.

The name is local to each method, so the edit only covers the declaration and the `readparameter` calls in each place. That means three reads plus two declarations. The node's parameter code, flags, ModbusID and read order stay as they are. Behaviour should be identical, so no new test is needed. Any existing tests of the command path and the mode-handling path for MODBUS and TORLERIO should still pass. Whether E00AC is also read elsewhere in the project under the old name probably deserves a quick search for consistency, but nothing there depends on these locals.